The C# sources for the Telnobex domain types do not build. The file defining `GlobalActions` cannot resolve the geometry domain types it relies on, and its `__DebugDisplay` and `ToString` methods do not compile because the name `Unit` there does not resolve to the F# unit type. I want this file, and the sibling files with the same problems, to compile again while keeping the same printed output.

The file opens `Telnobex.Geometry.DomainTypes` with a plain namespace using. That is probably wrong: `DomainTypes` looks like a static class, an F# module marked `[AutoOpen]` like its `Telnobex.DomainTypes` sibling. If so, a namespace using cannot import it, and only `using static` brings its nested types into scope. The two printing methods build a `PrintfFormat<…, Unit, …>` with the bare name `Unit`. Inside `namespace Telnobex` that name most likely binds to a `Telnobex.Unit` namespace, since code elsewhere refers to `Telnobex.Unit.Tank`, and not to `Microsoft.FSharp.Core.Unit`.

Two of the other files fix this with a `using Unit = Microsoft.FSharp.Core.Unit;` alias. They sit in `Telnobex.Environment`, though. Here the using directives are inside `namespace Telnobex` itself, and an alias named `Unit` would probably clash with the `Telnobex.Unit` namespace member. So I will spell out `Microsoft.FSharp.Core.Unit` at both sites rather than add an alias. The format strings "%+0.8A" and "%+A" stay as they are, so the output should not change. The real check is that the project compiles. A small test could pin down that `GlobalActions.ToString()` still returns the "%+A" rendering.